The map list view and the related list, filter and sort code each use their own internal data-field class for looking up a field on an item and formatting its value. The map list's marker-image handling should use the shared public data-field type from Pelvedor.DataModel instead, so field lookup and display formatting behave the same way everywhere.

Today ZHN keeps its cached markerImageField as an MFN. It fills it through MFN.OT(item, s), keeping the first field that resolves, and then runs each value through RT for display. The default marker-image field name is taken from whatever GPN returns for DataContainer.YIN. MFN's names are unclear, and the same ideas are spread across MFN and XOJ in other views. I am moving these usages to Pelvedor.DataModel.AMDataField, whose GetFieldForItem and DisplayFunction match what OT and RT do here. This way the field declaration, the GPN result and the marker text path all share one type. I am not adding a wrapper around MFN, because that would keep two types alive.

The per-view logic stays as it is. The field is still looked up on each item until one resolves, then reused for all later items. A List<object> value still gives an empty string before formatting, and a null field still returns the raw string. GPN's return type has to match, which probably means changing its definition too. The filter, sort and comparer code moves to the same type. That code has MFN.OT(DataTypeId) calls, and those become GetDataType. A test should pin down marker text both with and without a resolvable field, the list-value case, and the default field name being set only when empty.